The NARDA PMM OR03 field-probe sensor drivers (EP105, EP408, EP333, EP33B, EP300, EP33M, EP183 and others in the family) still describe themselves with the old enumeration values for sensor type, field type, probe type and axis. They need to report the current classification: an external electric-field E probe covering three axes. Until they do, these sensors stay out of step with the shared data model and with consumers that read these properties.

Right now each PMM OR03 sensor constructor sets SenzorType to SENZORTYPE.Electrical, FieldType to FieldStrengthMagnitude.FType.E and FieldProbeType to FIELDPROBETYPE.Isotropic. It also publishes a read-only, visible "Axis" StringParameter built from AXISTYPE.ALL.ToString(). The shared enums use a different vocabulary, so I am moving the sensors to SENZORTYPE.External, FType.Electric, FIELDPROBETYPE.E and AXISTYPE.ThreeAxis. I am changing the values in place, not adding a mapping layer, because a mapping would keep two naming schemes alive across every driver. The using for Elvadex.Common.Helpers probably goes unused once this is done, so I am removing it as well.

The Axis string value changes from "ALL" to "ThreeAxis". Any code that compares against that text or persists it still needs checking. Some of the drivers have comments that say the axis is ALL, and those should now say ThreeAxis. The frequency and field-strength ranges and the order of parameters stay the same. The edit has to be made in every sensor file in this family. A test should assert the four properties and the Axis parameter value for each sensor.